The template store-settings control no longer compiles. It assigns the cloned `Fields` of the default and selected store settings to its snapshot caches, but the clone is not typed as those caches expect. The control should build again and keep its before-edit snapshots working as they did.

When a store is selected, the control loads `defaultStoreSettings` and `selectedStoreSettings` (the latter through `TemplateUtilities.GetOrCreateStoreSettings`). It then snapshots each one's `Fields.Clone()` into `defaultStoreSettingsCache` and `selectedStoreSettingsCache`. Those fields are probably declared as LLBLGen's `EntityFields2`. `Clone()` probably returns a more general type, so the assignment needs an explicit conversion. This fits with the surrounding API clean-up, where setter methods like `SetHelpText` and `PrintCopies(...)` are being turned into properties.

The smallest fix is to cast each clone to `SD.LLBLGen.Pro.ORMSupportClasses.EntityFields2` where it is assigned. I could instead widen the cache fields to the interface type, but other code probably restores or compares fields through `EntityFields2`, so I keep the declarations as they are. I should check that the runtime object really is `EntityFields2`, or the cast will throw. A test should select a store, edit a setting, cancel or switch stores, and confirm the cached values come back unchanged.